When the device is on a network with no actual internet (captive portal, Wi-Fi with no upstream), a forced refresh still goes to the service and fails instead of falling back to the locally stored data. A forced refresh should reach the service only when real internet access is available.

In this service, each of the three data-loading paths reads from the LiteDB store whenever `!_deviceService.IsConnected() || !forceRefresh` is true. Otherwise it goes straight to the remote service. `IsConnected()` probably reports only that some network interface is up, not that the service can be reached. So on a connected but offline network, a forced refresh skips the local store and the call fails. The user gets nothing, even though cached modules and content are sitting in the `Module_`/`Content_` collections.

My fix is to swap the check in all three places for a device-service method that reports real internet reachability, which I'm calling `HasInternetAccess`. I'd rather do that than add a try/catch fallback around each remote call, because the decision point already exists and the comment already describes the intended behaviour. The device service interface and its platform implementations need the new method, and the other callers of `IsConnected` still need a look. A test should mock the device service as connected but without internet access, use `forceRefresh` true, and assert that the data comes from the local store.